The console host that stands in for Unity carries noise: it lists namespace imports one by one and spells out type names that the assignment target already makes obvious, such as colours, vectors, bounds, meshes and tile lists. The test files we are adding also assume LINQ and the collection types are available without per-file imports. I want the host's scene setup shortened and consistent with that project-wide style. The scenes it builds for Menu and Race must stay exactly the same, so the race and menu tests keep describing real behaviour.

Right now Program opens with explicit imports of System, System.Collections.Generic and System.Linq. The Race setup writes out `new Color (...)` for the HUD slow-motion colours and the level fog colour, `new Vector3 (...)` for each camera offset, and `new List<LevelTile> ()` for activeTiles and usableTiles. Tile writes out `new Mesh { bounds = new Bounds { size = new Vector3 (...) } }`. In every one of these the field type already fixes the constructed type, so the name repeats information. The new RaceTests and MenuTests call Where and Select with no LINQ import, so the project probably has to supply these namespaces globally. Once it does, the three imports in Program are redundant. I still need to check the project settings so that both this file and the tests compile.

I plan to rely on target-typed `new` wherever the target is unambiguous. The camera offsets are the tricky case. A bare `new[] { new (...) }` gives the compiler nothing to infer the element type from, so the array has to be written as `new Vector3[]`, and the elements can then be target-typed. I will leave `new Texture2D { name = "lightmap" }` as it is. lightmapTexture is probably declared as a broader texture type, and a target-typed `new` there would construct that type instead of a Texture2D. `tile.nextTileTypes = new[] { next }` also stays, because it already infers its type.

The other scripts are being compacted in the same pass, with one-line property and method bodies. That is purely a layout change and should not alter behaviour. The outcome I care about is that the built scenes are identical. A test should pin the camera offsets and car following. Putting the car at z 50 and pressing C should give HOOD mode and a near limit of 50.5, which comes from the second offset's z of 0.5. The control-layout and menu state tests cover the rest of the wiring.